Across the AI strategy classes, local variables have vague or misleading names. Examples are `calcTmp` for the best-attack result and `Act` for the chosen move, which is capitalized like a type. The names make the decision logic hard to read. Rename them for clarity without changing any behavior.

In this strategy, when `chainLimit <= 3`, the result of `AITools.calcBestAttackAction` lands in `calcTmp`. If its `Gain + JamVanishCount` is positive, its `Action` is the answer. Otherwise the code loops over `possibleActions`, scores each one and keeps the highest in a local called `Act`. `Act` looks like a type or property and says nothing about its role. I'll rename `calcTmp` to `bestAttack` and `Act` to `bestAction`. These are the same names I'm applying to the sibling strategies, alongside other renames in the `calcBestAttackAction` internals and elsewhere, so every strategy reads the same way.

This is a pure rename. The conditions, the `int.MinValue` start value, the strict `>` comparison, the log text and the assignment to `fAnswerBox[0]` all stay as they are. The loop variable `act` differs from `Act` only in case, so the rename also removes a confusing near-collision. I need to catch every use of the old name, because a missed one breaks the build. A build plus an existing game-play run is enough to check it. The chosen moves should be identical.